When a user opens a file that turns out not to be a valid dataset, the app shows "The selected file could not be loaded." But afterwards it does not fully return to the dataset that was open before. The saved configuration can still point at the bad file, and the current dataset and title may not match the previous one. A failed open should leave the earlier dataset in place everywhere, so the next start does not try to load the bad file again.

In the catch block of OpenFile, the view model logs the error, shows the message box captioned with the file name, and sets ApplicationConfiguration.LastDatasetPath back to prevDataset. The comment there admits that the configuration saved earlier in the try block is not rolled back. So the value on disk probably still names the file that failed. CurrentDataset, which drives the title, is not reset either. It is probably set in the try block before the load fails, but I still need to check that. Rolling back by hand inside the try block would be fragile, because any step can throw. So the catch block should reset both LastDatasetPath and CurrentDataset to prevDataset and then save the configuration again through SettingTask.SaveApplicationConfiguration. That way memory, title and disk all agree, whatever point the failure happened at.

The test should start from a real dataset, write a plain text file with a .cdm extension into the data folder, and call the private OpenFile by reflection with that path. It should check that exactly one message box appeared, captioned with the file name. It should also check that CurrentDataset and LastDatasetPath still equal the earlier path. Finally, it should reopen the configuration from ApplicationConfiguration.ConfigFileMap and confirm that the saved LastDatasetPath setting is the earlier path too. Reading the file back catches a save that only changed memory.